When the safe-lock setup screen is reopened, the question label comes up empty, but the question picked on the earlier visit is still remembered. A player can enter a password and an answer, press OK, and save a security question that the screen no longer shows, so they may not know which question their answer belongs to. Reopening the screen should give a clean start: with no question shown, submitting should ask the player to choose a question and enter its answer.

In UILockSet, the method that opens the screen calls Init, clears inputPW and inputA, and sets labQ.text to an empty string before activating the gameObject. It leaves questionID alone, and the comment there says as much. So after a player picks Btn_Q2, leaves, and comes back, the label is blank but questionID still holds the old choice, and Btn_OK submits it. The fix is to set questionID to 0 next to the labQ clear, so the label and the choice are reset together, and to update the comment to say that. I do not want to fill the label back in from the old value. A fresh screen should ask for a fresh choice, and the inputs are already wiped, so keeping only the question would be odd.

The test I want extends the meta script in MetaTests. It already fails once with the password abc123 and checks for "The password can only contain digits.". After that, I press Btn_Q2 so a question is stored, then go out through Btn_System and back in through Btn_SafeLock and Btn_Set. There I type the valid password 246810 and the answer Paris, press Btn_OK without picking a question, and assert that the output contains "Please choose a question and enter its answer.". I still need to check that the OK handler treats a questionID of 0 as "no question chosen" and shows exactly that text.

After this, the existing steps run as before. They type the password, press Btn_Q2, enter the answer, confirm, and then lock and unlock. So the normal path is still covered by the server log checks for a wrong password and a successful unlock, and by the check that no EXCEPTION appears.